A diagram's links still include a stored link whose connector has lost an end object from the diagram, for example after that object is deleted. Such a connector is no longer drawn there, so its link should drop out of the diagram's links. Deleting a diagram must still remove every link row it owns.

Right now JoinDiagramLinkToConnectorAsync keeps a connector when a link row exists for it on the diagram, or when both of its end objects sit on the diagram. After C2's object is deleted in the test, its connector's stored link is still returned, so the test asserts a single link with geometry "EDGE=4;". I want the filter to be only "both ends on the diagram". A stored link whose end object has gone then drops out, and links without a connector row stay excluded as before.

That breaks diagram deletion, though. It walks GetDiagramLinksAsync and deletes each non-null link, so orphaned link rows would survive. I'll replace that loop with a bulk ExecuteDeleteAsync on DiagramLinks filtered by DiagramId, which catches every row regardless of the pairing. The test should check three things. The updated geometry reads back while both objects are present. After the object is deleted, the diagram's links are empty. Deleting the diagram leaves zero rows in t_diagramobjects and t_diagramlinks.